The laptop-mode sync import code carries several ID arrays that are computed and then never read. In the task watch and user settings imports these are tUpdatedItemIds and tMappedInsertedItemIds. Similar arrays sit in the mail address, document tag and image attribute value imports. Their names and comments suggest mapping or update tracking that does not actually happen, which misleads anyone reading the sync logic. The dead arrays should go, and sync behaviour must stay exactly as it is.

In the task watch item import, tUpdatedItemIds is built from tInsertedItems, not tUpdatedItems, despite its name. It is never used. After aWritingContext.SaveChanges(), tMappedInsertedItemIds re-reads TaskWatchItemID from the inserted entities. A comment explains that Entity Framework writes store-generated keys back after the save, but nothing ever compares or stores the two arrays. The user settings import does the same with SettingID. The other imports follow the pattern too: oldIds for mail addresses, cNewDocTagIDs and cAddedDocTagIDs for document tags, and the two "Deleted…IDs" arrays that are really built from the created image attribute values. One comment even says the mail address array is "kept for symmetry" and records no mapping.

I could make these arrays do something, such as building an old-to-new ID map from them. But that would be new behaviour, and any mapping the imports really rely on probably lives elsewhere and still needs a look. So I am only deleting the unused locals and the comments that describe them. The Select calls run over lists already in memory, so removing them changes no queries. The foreach loops, SaveChanges and catch blocks stay as they are. Before each removal I need to confirm that nothing later in the method refers to that local. A sync test that imports created and changed rows for these tables should still pass unchanged, with created rows inserted once and changed rows updated.